When saving a customized list layout fails, for example because the configuration store cannot be written, the exception escapes the save routine. Instead, the failure should be logged and the user told with an error message box, and the customization should not finish as if the save had succeeded.

At present the save routine assigns UiLayoutConfiguration.CustomizedGridLayout, which is either the grid buffer or null depending on SaveMasterListLayout. It then awaits SaveUiLayoutSystemConfigurationService.AddOrUpdateSystemConfigurationAsync and calls FinalizeLayoutCustomization afterwards. Nothing guards the await, so a failing store propagates the exception out of the view model. Since this is async, the fault probably surfaces as an unhandled error or a silently faulted task. The user gets no explanation either way.

I want to wrap only the persistence call in a try/catch. The catch logs through Logger.Error and shows the existing Settings_SaveEntity_Error_MessageBox_Text and Settings_SaveEntity_MessageBox_Caption resources with OK and Error. The message is formatted with Environment.NewLine, and MessageBoxService is null-conditional in case it is absent. The catch then returns before FinalizeLayoutCustomization, so the customization state stays open and the user can retry rather than having the selection restored as though all went well.

I still need to confirm that this format string expects exactly one placeholder. A test should make the service throw and then check three things: the error is logged, the message box appears, and finalization does not run. It should also check that the success path still finalizes.